Creating an ElementData from a LinkableCollection owner forces callers to pass a help text, even when they have none and end up passing an empty string. Callers should be able to leave the help text out, with that meaning no help. Existing calls must keep working unchanged.

The two ElementData constructors that take a LinkableCollection owner have no default for ahelp. One takes a SomeEnum.Unit and the other an Elements.Unit, which goes through ToSomeEnumUnit. Both take the group and subgroup from the owner and chain to the full constructor. Every caller has to spell out a help string, and many have nothing to say. Giving ahelp a default of "" on both overloads lets those calls drop the argument, and calls that pass a string still compile. I prefer this to adding extra constructors without ahelp, which would double the overloads for no gain.

I need to check ambiguity. The two overloads differ only in the unit parameter type, so overload resolution still picks by unit. Any other overload with the same leading parameters and a trailing default could clash, so that needs a look. A test should build an element through each overload without help text and check that its help is empty and that its group and subgroup come from the owner.